When a quest's costs are refunded or its rewards are paid out, the items should always reach the player: into the inventory when there is room, otherwise on the ground at the player's feet. A full inventory must never make a refund or reward silently disappear.

Today both the refund loop in TaldatiaWants and the payout loop in TaldatiaRewards hand each item to TaldatiaPlayer.GiveItem with a false second argument. I am not confident that path keeps an item that does not fit, and the meaning of that flag is unclear. The inventory-and-drop logic belongs with TaldatiaItems, which already handles dropping items. So I am giving it one GiveToPlayer entry point. It tries AddItemToInventory first and, if that fails, drops the item at PlayerDropPosition in the player's scene. Both loops will call it, so refunds and rewards share one rule.

GiveToPlayer does nothing when the game is not loaded or the item is null. The refund still returns every cost in full on each call, as its comment says. A test should cover two cases. With an inventory that has room, the item arrives in it. With a full inventory, the item shows up as a drop at the player's feet. Any other callers of TaldatiaPlayer.GiveItem probably deserve the same review.